The horse race game test helper that joins the game loads the game's scene directly. In the real flow, the Transitional scene registers the game's resource bundle before loading that scene. Tests should join the way the real flow does, so that scene code expecting a registered, loaded game bundle works under test.

Right now Join just calls SceneManager.LoadScene with HorseRaceGame.NameID as a string. It then waits until GameUIControl.instance exists and Config.iMultiplys[0] is non-zero. In the real app the Transitional scene does more once the game's bundle is loaded. The resource cache is told the game's bundle name, and the bundle is recorded as loaded in AssetManager. Scene code that looks up the bundle by name probably fails or stalls without that state, so the test setup skips something the game relies on.

I'll reproduce that registration in Join instead of routing the test through the Transitional scene. That keeps the test fast and independent of real bundle files. I call ResourceCacheManager.SetGameResourceBundleName with the numeric ID. I build an AssetInfo named by AssetBundleStr.GetGameResourceBundle and give it a bundle from AssetBundle.LoadFromMemory on an empty byte array, which still needs a check that it behaves as a usable placeholder. Then I add it via AddLoadedAsset and load the scene by the numeric ID string. I'm assuming the int ID's string form matches the scene name; I still need to confirm that before relying on it. I'll also add a doc comment saying Join mirrors the Transitional scene. The existing Until condition stays as the signal that joining worked.